When a connection attempt fails, the connection popup can report completion twice: once from the lookup step and again at the end. Listeners then handle the same failure twice. The popup should raise its completion event exactly once per attempt. It should also stop freezing the UI during its short waits after opening the port and before detaching the log handler.

In `TryConnect`, the lookup branch raises `ConnectionCompleted` once the port has opened. The final else then calls `onConnectionCompleted(new(false, null))` unconditionally, so some failure paths notify twice, as the doc comment admits. The lookup branch only runs when the port opened, so the final else should report failure only when `openResult.Result` is false. I'd rather guard that call than restructure the branching, because the change stays small and `port.Close()` and the button and indicator handling still run on every failing path. I also need to rewrite the summary comment so it states the once-only behaviour.

The method is already `async`, but it calls `Thread.Sleep(100)` and `Thread.Sleep(500)`. If it runs on the UI thread, those calls block it. The 500 ms sleep exists so queued log posts can appear before `Port_LogEvent` is removed, and a blocked UI thread probably stops them from appearing at all. Replacing both with `await Task.Delay` keeps the same waits without blocking. A test should count completion events: one when the open fails, one when the open succeeds but the lookup fails, and one on success.